Saving the mapping dictionaries can fail quietly. If the document refuses the write, for example outside an open transaction, nothing is stored, yet callers and the mapping dialog act as if it worked. The store should report whether it saved, so the dialog can warn the user and not close.

Today MappingManager.SetDictionaries returns void. Its catch around the entity write is empty, so an exception from the document, such as writing with no transaction open, is swallowed. The caller cannot tell that nothing was stored. The mapping dialog commits its transaction and closes with DialogResult.OK as though the dictionaries were saved. I could let the exception propagate instead. But callers already run inside a try-free flow and only need a yes or no, so I'll return a bool: false from the catch, true after a successful write.

The dialog then rolls back its transaction, shows a save-error message and returns without setting DialogResult. That needs a new message constant. In the tests, the seeding helper should assert that the call returns true. The refusal test should also assert that a call made outside a transaction returns false and leaves the stored keys as "А" and "Б".